In the Make Library dialog, checks in the FS9 or FSX model list are sometimes cleared even though the chosen target supports that list. This happens when the target logic runs while a modal box is open over the dialog. The user's selection is then lost, and checked models may silently not be compiled. A list's checks should be cleared only when the selected simulator version does not support that list. Every model the user checked for a supported list should still be built, and an abort during the build should still work.

The target-update code enables the FS9 list when fFSVer < 4 and the FSX list when fFSVer >= 1. It then clears all checks in whichever list has lbModels_FS9.Enabled or lbModels_FSX.Enabled reading False. The problem is that Enabled is not only our own flag. While a modal box is open over the dialog, it reads False, so running this code at that moment wipes a list that the target actually supports. The target is what decides, so I'll test the same fFSVer conditions that set Enabled, not read Enabled back. I'll also note the reason in the comment so nobody goes back to Enabled.

The build loops in the Go handler currently copy CheckedIndices into an array with Cast(Of Integer).ToArray before iterating. That copy probably exists only to survive checks vanishing in the middle of the loop. With the clearing fixed at its cause, I'd rather iterate CheckedIndices directly, so the loop reflects the current checks. The loops keep CInt(i), which is needed now that i comes from a non-generic collection. One edge case remains: anything that changes check state while a loop runs would not be seen by that loop, because the enumerator of CheckedIndices copies the checked indices into an array before it starts. I still need to confirm that nothing along the build path does this, including the abort path and whatever runs when the progress box opens.

The abort test is the one to pin this down. It should open the dialog for FSX with extra elements (Approach, VASI, Beacon, Split), so that many models are queued. It should abort as soon as the first model appears in Lights and assert that some models, but not all, were made; the upper bound needs raising to fit the larger set. It should also assert that the FSX bases XML and BGL were not written. These dialog tests run under Xvfb, which occasionally refuses a display, so the test runner should retry that failure instead of reporting it.